Cloning a PLC should carry over its whole serial line configuration. The copy must keep the protocol, the baud rate and the Modbus addressing. It must also get its own I/O scanner devices, with their channels and init requests, and never share them with the original. Right now nothing checks this. If a copy loses these settings, or ends up editing devices that belong to the source PLC, the project ends up with broken serial configurations.

The tests in this area build a project through Host.LoadProject, using helpers such as ResetLines and Device. They then read the configuration back through context.CurrentProject.HardwareConfiguration.Plc. No test yet covers what PlcEntity.Clone does to the SerialLineConfiguration. That property holds scalar settings such as Protocol and Baud, plus two nested entities: ModbusEntity and IoScannerEntity. IoScannerEntity owns a list of devices, and each device owns init requests. A clone that copies the scalar fields but hands back the same Devices list, or the same device objects, would still look correct on the scalar checks. It would quietly tie the two PLCs together.

I want one test that sets non-default values on several layers at once. The protocol is set to ProtocolIoScanner, the baud to Baud38400, and the Modbus addressing to MasterAddressing. Then Device(1) and Device(2) are added. Setting the Modbus addressing even while the I/O scanner protocol is active checks that the clone copies both sub-entities, not only the active one.

The test should pin down several things. The copied scalar values must match. The device names must come back in order as "dev1" and "dev2". The second device's init request must keep its value, which I expect to be "7" from the Device helper; that still needs a check against the helper. Finally, a NotSame assertion on the first device proves the copy does not share that device's reference. No production code needs to change for this test alone. If it fails, the fix belongs in the clone logic for the serial line entities.